The compatibility window shows English text ("Compatibility" as its title and "OK" on its button). The other dialogs in the manager are getting Chinese text, and this one has to match. Otherwise Chinese-speaking users see a mix of languages in the same product.

Right now Frm_SWCompatibility passes "Compatibility" to its base constructor as the default title. It also creates its single button through AddButtons with "OK" and no cancel text. Its only other content is a read-only, multiline textbox that holds the supplied info string. The sibling dialogs (Frm_ClientInfo, Frm_ConfigIP, Frm_AuthorizeConfig and the others) are all switching their defaults to Chinese, using 确定 and 取消 for the buttons. This window is the odd one out.

The fix is to replace the two default strings with 兼容性 and 确定. I'm keeping the form key and the control names such as "button_OK" and "textBox_Info" as they are, because the base class probably uses those names to look up localized overrides. This dialog has no validation messages, so nothing here needs the GetText treatment the other forms use for errors. A test should check that the title and the accept button show the Chinese defaults when no override exists, and that AcceptButton is still the OK button.